Two input checks on the item detail control do not hold as intended. The inventory number field is meant to reject apostrophes, but it accepts any value containing at least one other character, so "12'3" passes. When container locations are hidden, the quantity must be exactly 1, yet the field still validates against the unit's usual rules. Both should be enforced.

huDatenfeldInventarnummer.Regel is currently Regex("[^']"). That pattern matches if any single character other than an apostrophe appears anywhere, so "12'3" passes and only values made up entirely of apostrophes fail. Whether the empty string passes depends on how the control treats a failed match, which still needs a look. Anchoring the pattern as "^[^']+$" makes the whole value free of apostrophes and at least one character long. The tooltip text stays the same. I should check that making an empty inventory number fail is acceptable, or that the control skips the rule when the field is empty.

In huDatenfeldMenge_HasChanged, the rule comes only from the unit's IsDecimal flag: decimal units get a null rule, and the others get a rule for a positive whole number. When showContainerStandorte is false, the quantity has to be 1. That check belongs first, ahead of the decimaltype branch, so it overrides decimal units too, and I set Regel to "^1$". This means "1.0" or "01" are rejected, which is intended. I will update the summary comment to match.

Tests should cover the following. "ab'c" and "'" are rejected and "abc" is accepted. With container locations hidden, only "1" is accepted for both decimal and integer units. With them shown, the existing behaviour is unchanged.